The Current constants only give factors relative to a few reference units, so some neighbouring units cannot be converted directly. Add the missing direct ratios between adjacent current units, such as ampere to abampere and milliampere to microampere. Also give Current's base class the same shared formatting behaviour that the other unit families' base classes are getting, so all families format results consistently.

The Current Constants class is an abstract holder of decimal-string factors, such as StatamperesInOneMicroampere and ESUsOfCurrentInOneStatampere, that BigDecimalMath parses. It inherits from nothing. The other families, including Illumination, Capacitance, Area and the new Sound class, are all moving to inherit from EvreVo.TypeLibrary.BigDecimal so they can call its Format helper without qualifying it. I want Current to follow the same base, so its converters can reach that helper the same way. I am not keeping a separate formatting routine just for this one family.

The new factors stay as strings to keep full precision. Those are abamperes per ampere as 0.1, amperes per milliampere and milliamperes per microampere each as 1.0e-3, and microamperes per statampere. The statampere value has to be consistent with the existing 2997.924580 statamperes per microampere. Its reciprocal is the long 0.000333564095… figure, and I should check the digits carefully. A test should pin each new factor's value. It should also check that microamperes-per-statampere times statamperes-per-microampere comes out at about 1, within the precision of the stored strings. Since these are const strings, any callers need recompiling, and the converters that use them still need a look.